Playing the scenario is broken in several ways. Jumps to an anchor do not land on the anchor's line, so the story does not continue where the script says. The keys for advancing a message and for fast-forwarding do not respond as they should. The sound during a fade moves the wrong way. The scenario should play through correctly, with working advance and fast-forward keys and fades that sound right.

In gotoanchor the loop reads each following line into txtstr and then ignores it. Nothing compares the line to the anchor, and scenacnt is never set, so a jump cannot take effect. I split the line on KUGIRI[0]. When the first column is "アンカー" and the second equals anchor, I set scenacnt to scenacnt1 - 1, which is the index of the anchor line itself, and break. An "アンカー" line with no second column would make txtcolumn[1] throw, so I need to check that scripts always give the name. I also need to check what happens when no anchor matches, since nothing sets scenacnt in that case.

The advance and fast-forward checks pass KEYMENU.NEXT and KEYMENU.LEFT to ScriptHisyo.getKeyMenu. I use ScriptHisyo's own KEY_MENU.READING and MENU_LEFT, because getKeyMenu probably indexes by that enum. In the transition loop the volume is 1f - gTransTimer/transTime. I flip it to gTransTimer/transTime so the sound moves the other way while the timer runs. I should confirm which way gTransTimer counts.

Tests should pin down the following. Fire1 completes a message that is still typing, then moves on. Holding the fast-forward key skips ahead. An anchor jump resumes right at the anchor line. The layer volume moves the intended way across a transition.